Our request helpers claim to retry a failed POST up to 4 times, but a network failure is never really retried: the request is already running before the retry helper gets it, so a "retry" just awaits the same failed result. Login and add-money-to-wallet calls should actually be sent again on network errors. Separately, upload helpers leave the chosen file open after the request finishes, which they should not.

Right now the email login and the add-money-to-wallet calls pass `client.PostAsync(...)` straight into `DeepSoundApi.SendWithRetry(..., 4)`. That expression runs at the call site, so `SendWithRetry` only receives a task that is already started. Whatever it does on failure, it can't start a new send. The fix is to hand it a factory, `() => client.PostAsync(...)`, so it starts the post itself and can start it again on each network failure. `SendWithRetry` itself has to accept a `Func<Task<HttpResponseMessage>>` and call it per attempt. That part lives elsewhere and still needs a look, and so does every other caller. The search, conversation, message, track-upload and album helpers pass a started task the same way and need the same lambda. Reusing the same `formContent` across attempts should be fine for `FormUrlEncodedContent`, since its body is buffered. Whether multipart bodies wrapping a file stream can be re-sent after a partial first attempt still needs checking.

The upload path wraps `File.OpenRead(filePath)` in a `StreamContent` and never disposes it, so the file handle stays open until finalisation. Declaring it with `using var` releases it when the enclosing block ends, and the other upload helpers get the same treatment. A missing file still throws before the request is built and still ends as 404. A test should use a handler that fails on the network a couple of times and then succeeds, and assert that more than one send happens and the call returns the parsed success. Another test should check that the uploaded file can be deleted or reopened exclusively right after the call returns.